The gold price of a lottery draw on the dressing pages does not match the price that StatisticsTools.OnGetItem reports for the same draw. Players see one price and analytics records another. Hats, which are the Face item type, also share the generic price instead of having their own. The dressing-page prices should match what analytics reports, and the dressing tests should still be able to afford the draws they exercise.

Today Utils.GetCost returns 500 for Character, 300 for Knife and 200 for every other type, Face included. OnGetItem reports different amounts, so I am changing GetCost to 4000 for Character, 1500 for Knife, 1000 for Face and 500 as the default. I am also updating its summary to say it follows OnGetItem. The point is that the dressing page and analytics agree. The analytics figures are the reference, so I am not moving them toward the old in-game values. I still need to check that OnGetItem really uses these four figures.

The higher prices break the dressing test. Its comment says one rewarded ad of 100 gold covers the blue knife, and that no longer holds. I will start the session with a RemoteConfig that launches the game from a push with push_reward 2400. Together with the ad, that should cover the blue knife, which the new comment gives as 3000. This uses the game's own reward path rather than a test-only way of adding gold. The push reward probably opens a GetItem popup, so the script has to close GetItem/CloseButton before clicking Dressing. The hat now costs 1000 and must still be short of gold so the NoCoins dialog appears. After the hat-page draw, the gold text should read "0" instead of "300". In the other test, the launch gold text becomes "100" instead of "400". The tests should pin these balances, because they show the new prices are really charged.